A font change made on the Schrift settings page (size, italic and the like) does not appear in the font toolbar. If I then click into a toolbar box and leave it without typing, the old toolbar value is written back and silently undoes the edit. The family box has a similar problem when a text's family is missing from the toolbar's list. Merely entering and leaving a toolbar box should never change any text.

FrmEinstSchrift.ändern sends each edit straight to formmain.inhaltÄndern. That updates the ClassSchrift, but nothing refreshes the toolbar. FrmMain.schriftÄndern does the same edit and then calls rahmen(ClassRahmen.index).optionen(), unless prg.optionenSetzen is set. That call refreshes the panels and, through the handler that fills the font controls, the toolbar. It is Private, so the page cannot use it. I will make it Friend and have the page's ändern go through it. The alternative is to copy the refresh into the page, but that would repeat the optionenSetzen guard, which probably exists to stop the refresh from looping while the controls are being filled. The size box keeps its rule that text is not overwritten while it is focused, and that rule still holds.

The family box is set with Text = s.fontName. For a family not in Items, it shows a name the list does not hold, and leaving the box probably pushes that text, or whatever Mono makes of it, back onto the frame. Setting SelectedIndex to Items.IndexOf(s.fontName) gives -1 for an unknown family, so the box shows nothing. I still need to check that the lost-focus handler ignores an empty box.

The test should:
- change size and italic on the page, leave the size box, and assert that the italic button is checked and the text still has size 15 and italic;
- insert a second text, record its fontName, leave the family box, and assert that the family has not changed.